The current-ticket report's first-reaction check still uses the old event and role names, CommentOnTicketAdded and UserRoleHd.User. Those no longer match the renamed domain enums, so the report does not compile alongside the other reports. It should use the current names and keep the same meaning.

This report computes HasFirstReaction by filtering a ticket's Events to comment-added events and checking whether any of them is non-internal and written by a user who is not an end user. It references DomainModel.TicketEvents.TicketEventType.CommentOnTicketAdded and Core.Domain.Model.Users.Helpdesk.UserRoleHd.User. Those names appear to have been renamed across the code base. The sibling reports now compare against UserRoleHd.EndUser, so this query has to move to CommentAdded and UserRoleHd.EndUser to build and keep its meaning.

I keep the Type-based Where filter instead of switching to OfType<TicketCommentAddedEvent> like the summary report does. That is a separate change and would affect how Entity Framework translates the query. I also add the using for Tallarel.Core.Domain.Model.Users.Helpdesk to match the other report files, though the fully qualified reference still works. A test should check that a public comment from an agent or admin sets HasFirstReaction. Internal comments, comments with no user, and comments by end users should leave it false.